When an angiogenesis experiment has a single time point and one of its wells is refused analysis by the licence check, generating the Angiogenesis Assay Report does not cope with that well. The other wells in the experiment were analysed properly, and their results should not be lost because a neighbouring well produced no frames. What is wanted is a report that skips the empty well and still includes a page for every analysed well, so that users with a partly licensed run still get usable output.

The report code loops over the wells. For each one it takes the first scene, asks GetFrameDataArray for that scene's frames in the current mode, and skips the well only when the result is null. Right after that it reads frameArray[0], and a comment says it assumes a non-null array holds at least one frame. A well whose analysis was denied by the manifest gate probably ends up with an empty frame list rather than a null one. Indexing [0] on an empty list throws, so one blocked well breaks the whole report, including the wells that did get analysed.

The simplest fix is to widen the existing guard so that a null array and an empty array are both skipped. That matches the intent of the current continue. I could try to make the analyser return null for denied wells, but the empty case can come from more than the licence path, so guarding where the frame is read holds up better. The comment needs updating so it describes the new guard instead of the old assumption. Other places that read frameArray[0] under the same assumption still need a look.

For the test, the Experiment helper in ReportToolTests needs to accept extra wells. It appends them to ImageAnalyzerSettings before ConvertAnalyzerOutputToWellSettings runs. The test runs one tube network normally and a second one with a gate that denies, and gives the second well ID 2 and name A2. It then runs RunAngiogenesisReport and checks that a page of the PDF contains "Well: A1". That pins down both that no exception is thrown and that the analysed well is still reported.